HtmlAttribute markers on model properties do not work as intended. Marking a property with, say, HtmlAttribute("placeholder", "Notas") should put that attribute on the field's rendered element. Today the metadata map is filled from the property's RadioButtonItem markers instead. Every HtmlAttribute marker's name and value should reach the field's HTML.

Right now OnMetadataCreated gets the property through ContainerType and PropertyName. It then collects the RadioButtonItemAttribute markers and maps each item's Value to its Label. That logic belongs to radio button lists and looks copied from there. So a property with only HtmlAttribute markers gets an empty map, and a property with radio items gets radio values passed off as HTML attributes. The fix is to collect HtmlAttributeAttribute markers and map Name to Value. MVC keeps one instance per attribute type, so this one call has to gather every marker on the property. A repeated name still throws from Dictionary.Add, which I'll note in the comment.

The map is a Dictionary, so the helper that turns an object into a string dictionary also needs a change. It reflects over public properties, which for a dictionary would probably yield Count, Keys and so on. When given an IDictionary it should copy the entries instead, calling ToString on each key. Tests should cover a property with two markers rendering both attributes, a property with RadioButtonItem markers no longer getting them as HTML attributes, and a repeated name throwing.